Two problems show up in the service diagram view. Clicking on the highlighted selection box over a process deselects it or picks the wrong process, when it should keep the same process selected. Also, the KPI grid shows the ID and Project ID columns whenever it is already open while the user switches to another process. Both cases need fixing and need tests.

Right now panelSelected_Click_1 hands its MouseEventArgs straight to pictureBoxService_Click. Those coordinates are relative to panelSelected, not to the picture box. A click in the middle of the highlight box is therefore read as a point near the picture's top-left corner, and the hit test lands on nothing or on a different process. The fix is to map the location through screen space, using panelSelected.PointToScreen and then pictureBoxService.PointToClient, and rebuild the event args with the same button, clicks and delta. Calling the handler with the panel as sender still works, as far as I can tell. The grid bug comes from hideColumns() sitting inside the !dataGridViewKPI.Visible branch. Setting a new DataSource regenerates the columns, so hiding them only when the grid first appears lets the ID columns come back on every later load. Moving the call to right after the DataSource assignment fixes it.

For tests, I'll click the centre of the box and assert that "Approve order" stays selected and the box stays visible. I'll also insert a BSC_Overview row, select a node that has data, and assert one row with the ID and Project ID columns hidden. Then I'll select a node without data and check that the grid hides again.